Loading a data source that contains shared templates is slow because each template is registered through the template manager's default single-add path, which does follow-up work meant for one interactive add. Bulk loading should register these templates without that per-item overhead.

Twice in this manager, once inside the loop timed by layoutOfflineManagerMergeTimeProfiler and once in the later pass over connections, a connection flagged SharedTemplate goes to TemplateManager.AddSharedTemplate with only the connection. The template manager already accepts a second boolean, probably defaulting to true, which controls its follow-up step after an add, most likely a refresh or change notification. During a bulk load that step runs once per template, which is wasted work and probably why this section is profiled. Passing false at both call sites skips it without changing the manager's API or any other caller, and keeping the default avoids changing interactive behaviour elsewhere.

I still need to check that whatever the flag skips is done once after loading completes. Otherwise the template list could stay stale until the next refresh. A test should load a source with several shared templates and check two things: every template is registered, and the deferred step runs once rather than once per template.